The model variable used for the Whack Bob gun's bullets is named ElecBobBulletModel. That name is easy to mix up with ElectBobBulletModel, which is a separate variable for the electric Bob bullets. The wanted result is a name that says which weapon the model is for, so that no one wires the wrong model to a bullet pool. How the game looks and plays must not change.

The content-loading code loads several bullet models next to each other. ElecBobBulletModel and ElectBobBulletModel differ by one letter but load different assets, electric_bomb5 and electric_bomb6. The loop commented "Whack Bob gun Bullets" builds its 20 Bullet instances around ElecBobBulletModel. That name points to the electric Bob gun, which is why it reads like a slip. I want to rename the local to WhackBobBulletModel to match the comment and the weapon it serves. I will keep loading the same asset path, so the bullets render exactly as they do now.

This is a local variable, so the only place I have to update is the SunburnObject construction in the Whack Bob loop. I should search the rest of the method for other uses of ElecBobBulletModel before building. I also need to make sure I don't touch ElectBobBulletModel by mistake. Because it is a local variable, no other file can use this name. There is little to test here. Building the project and checking that Whack Bob bullets still show the electric_bomb5 model should be enough.